The shell test harness keeps its own hand-copied list of the container registrations that must be single instances: the project, the panes and the services. The list has already drifted from the application's. It has no HelpProvider entry, for example. So the tests can pass while they wire the shell differently from the running program, and every new pane or service has to be remembered in two places. The harness should use exactly the program's single-instance registrations and replace only the dialog service with its fake, so the tests exercise the real wiring.

Today the bootstrapper's container configuration registers each single-instance type inline. The ProjectStructure, HelpProvider, IDialogService, IBusySpinnerControlService and the pane view models from IProjectViewModel through IEventsLogViewModel each get a ContainerControlledLifetimeManager. A comment above them explains that the shell's toggles and the panes rely on Resolve returning the same instance. ShellHarness repeats almost the same list and registers its fake dialog service as an instance in place of DialogService. Because the harness copy is maintained by hand, it has already lost HelpProvider. Unity will still build a HelpProvider there, but probably as a fresh one per resolve rather than a shared one. Nothing forces the two lists to agree.

The cause is simple duplication, so I want one place that owns the list. I'll move those registrations into a public static method taking an IUnityContainer, nested in the bootstrapper as SingleInstances.Register, and move the comment with them as its summary. The bootstrapper calls it with its own Container, and the harness calls Bootstrapper.SingleInstances.Register(Container). I considered having the harness run the bootstrapper's whole configuration step instead. That would also pull in the dialog view models, views and whatever else the bootstrapper sets up, and it is tied to the bootstrapper's lifecycle. A narrow static method gives the harness exactly the shared-instance contract and nothing more. The class has to be public, and the bootstrapper type itself must be reachable from the test assembly. That is probably already true, since the harness already uses Calrito.Opc.Client, but it is worth a look.

The one deliberate difference in the harness is the dialog service. Ordering matters here: the harness must call Register first and then RegisterInstance<IDialogService>(Dialogs), so the later registration replaces the DialogService mapping. I'll leave a short comment there saying that only the dialog service is replaced. With this, HelpProvider becomes a container-controlled single instance in the tests too, which is a behaviour change for the harness. It matches the program, but any test that quietly depended on separate instances would need a look.

Once the harness stops naming the view model types and lifetime managers, its using directives for Calrito.Opc.Client.Interfaces.ViewModel, Calrito.Opc.Client.ViewModels and Unity.Lifetime become dead and should go. Some of the other usings may still be needed for other code in the harness, so I'll only drop those three. The registrations for the dialogs that are built anew each time stay in the bootstrapper unchanged.

A test should pin down two things. For every type in the shared list, two resolves from the harness container return the same object, with HelpProvider included. And IDialogService resolves to the harness's fake rather than DialogService. Together these show that the harness follows the program's registrations and that the override wins.